Some names in the path-selection turn step read badly. The helper that searches the current path is called like a yes/no check, IsCellInPath, yet it returns the first position of a cell in GamePlayManager.Instance.Path, or -1 when the cell is absent. The quaternion built to orient the last-tile effect is called qua, which says nothing about its role. Callers end up guessing what they get back. I want names that say what each value is, with behaviour left exactly as it is, so the tile-tap and path-stepping logic is easier to follow.

When a cell is tapped, SelectPathAction calls IsCellInPath(cellSelected.id). It compares the result with -1, and it checks whether the index is above 0 and equal to Path.Count - 1 to decide whether the tap steps back along the path. The method's own summary says it gives the first index of cellIndex in Path, or -1. The "Is" prefix suggests a bool, and that clashes with how the result is used. I'll rename it IndexInPath. A bool-returning variant plus a separate lookup would add a second path scan and change the structure for no gain. The name should just say what comes back.

In the branch that spawns the "Last_Hex" or "Last_Pent" effect, qua is built with SetLookRotation from the cell direction and centre, then turned -90 degrees about cellPos and passed to VFXManager.Instance.CreateWorldEffect. I'll call it rotation. That matches the camera and teleport actions, where vague locals such as quat and endRotationHalf are getting the same kind of descriptive names. The math and the multiplication order stay untouched.

The method is a private member of this class. Any other caller of IsCellInPath still needs a quick search before renaming, although a missed one would simply fail to compile. The -1 sentinel and the first-match behaviour keep their meaning. No runtime behaviour should change, so the check is that the project builds and that tapping the last path cell still steps back while tapping a new cell still extends the path.